The construction-workflow integration test checks the follow count and the last follow note for a seeded project, but it never looks at the base-list and follow-list endpoints. A regression in state filtering, key and user filtering, or date-range filtering of follow records would go unnoticed. Extend the test so these queries are pinned down against the known seeded data.

The test seeds a construction project and adds a follow with remark "BB-已插旗". It already asserts that the project's followCount is "1", that GetLastFollowInfo returns that remark, and that FetchConstructList for UserB with key "BB-燃气" returns nothing. FetchConstructBaseList, FetchConstructBaseList2 and GetConstructFollowList are never exercised, so their filters are untested. I want to reuse the same seeded project rather than build new fixtures. I'll build one shared query suffix with an empty departID, userID set to WorkflowData.UserA, the key "BB-燃气" and empty start and end times. With state=0, FetchConstructBaseList should return exactly "BB-燃气改迁" by pojName, and FetchConstructBaseList2 should return "BB-C1" by eventNum.

A state=3 query should come back empty because the project is not done. That checks the state filter actually excludes rows. For the follow list I'll check the lower end of the date filter. Empty times should return the single "BB-已插旗" record. A startTime of 2031-09-01 should return nothing, which proves the lower bound is applied. Exact sequence equality also pins down that no stray rows leak in.